The method that builds simulator elements from a yelm record picks what to create by switching on the raw numeric `yelm.type`, with bare case labels such as 0, 16, 12 or 21. Only a few of them carry a short comment. Anyone reading or extending this switch has to look up each number to learn which element it means, and a wrong number is easy to miss. Please make every case name its element type, so the switch reads clearly and stays in step with the element-type definitions. Behaviour must not change: every type must build exactly the same elements as now.

Today `yelm.type` is copied into a local `t`, and the switch dispatches on plain integers. Some labels have a comment (`//econ`, `//cpt`, `//Diode`, `//ercodcs`, `//ecomp4bits`), most have none. Each branch creates an object: a `DCVoltageSource`, `ACVoltageSource`, `Resistor`, `electric.ecoil`, `electric.ein`, `electric.emot`, `electric.edetect` and so on, and the default branch returns. The code works, but nothing ties a number to its meaning except memory. The project probably already has an element-type enumeration, `yelmt`, with members like `y_dcsource`, `y_ac`, `y_resistance`, `y_wire` and `y_coil`. The switch should name those members.

The key step is checking each mapping against the enum before I replace anything. From what each branch builds, I expect 0 → `y_dcsource`, 1 → `y_ac`, 2 → `y_resistance`, 3 → `y_wire`, 4 → `y_coil`, 5 → `y_contacteur`, 6 → `y_out`, 7 → `y_microsc`, 8 → `y_mot`, 9 → `y_valdrv`, 10 → `y_in`, 11 → `y_cpt`, 12 → `y_lampe`, 13 → `y_diode`, 14 → `y_ercodcs`, 15 → `y_ecomp4bits`, 16 → `y_emp`, 17 → `y_detect`, 18 → `y_flipflop`, 19 → `y_horloge`, 20 → `y_logic`, 21 → `y_sensor`. I still need to confirm each numeric value in the enum declaration, because a silent shift here would route records to the wrong builder. Case 12 is odd: its comment says "valdrv ein", yet the enum name I expect is `y_lampe`. The branch creates an `electric.ein`, which could fit a lamp. I keep the existing comment and do not try to settle what it should say.

There are two ways to do this. I could cast the switch expression to `(yelmt)yelm.type` and use bare enum members as labels. Or I could keep switching on the unsigned value and cast each label with `(UInt32)yelmt.y_...`. I choose the second. It leaves the switch type unchanged, so values outside the enum still fall to `default: return;` exactly as before. Casting each label keeps it a compile-time constant. I also drop the local `t` and switch on `yelm.type` directly, since nothing else uses it.

One useful side effect: if two enum members share a value, the compiler rejects the duplicate case labels. A mapping mistake of that kind fails the build instead of hiding. It will not catch a label that names the wrong but distinct member, so the manual check above still matters. The branch bodies stay as they are. That covers the `yelm.model == 5` check under the econ case and the `_params` indexing in the contactor, micro, motor, counter and logic cases.

No other code should need changes, as long as `yelmt` can be reached from this namespace. If it is not, I need to check where it is declared and whether a using directive is required.

A test should build one record of each type value from 0 to 21, plus one value outside that range. It should check that the same element class and connection count come out before and after, and that the unknown value still returns without adding anything. It should also cover the `onlyconnections` path for a few types, to confirm that dispatch is the only thing that changed.